The context-menu user control has needless casts that clutter the code and raise redundant-cast warnings. The edit and delete parameter getters cast an object to object, and the click handlers re-cast commands that probably already are commands. I want them tidied up with no change in behaviour, in step with the cleanup going on across the other controls.

`GetValue` on a dependency object already returns object, so wrapping it in `(object)` in the `EditMenuCommandParameter` and `DeleteMenuCommandParameter` getters does nothing. In `EditMenuItem_Click` and `DeleteMenuItem_Click`, the code runs `EditMenuCommand as ICommand` and `DeleteMenuCommand as ICommand` before the null-conditional `Execute`. If those CLR properties are declared as ICommand, and I need to check that they are, the `as` always gives back the same reference or null. Calling `?.Execute` straight on the property then behaves the same, and an unbound command is still skipped quietly. If a property turns out to be typed more loosely, I keep its cast.

I'm deliberately not adding a `CanExecute` check or other new handling here. That would change what a click does, and this work is cleanup only. The dependency property registrations and setters stay as they are. A test should show that a click with no command bound does nothing and throws nothing, and that a click with a command bound calls `Execute` exactly once with the matching parameter value.